The test bench cannot drive a form handler that is shared by several buttons and decides what to do from its sender. The calibration step handler is one such case. Tests need to call a hidden handler as if a particular button fired it, so each step command can be checked.

Right now `Bench.CallHandler` finds the non-public instance method by name with reflection. It always invokes it with the form itself as the sender and `EventArgs.Empty`. That is enough for handlers that ignore the sender, such as `btnManPosSet_Click` or `btnCalSetNullPos_Click`. It is not enough for `btnCalPos_Click`. That handler serves `btnCalPosMedInc`, `btnCalPosSlowDec` and their siblings, and probably reads from the clicked button which direction and step to send. With the form as sender it cannot tell which button fired it.

I'll add an optional `sender` parameter that defaults to `Nothing` and pass `If(sender, Frm)`. Existing callers keep their current behaviour unchanged. I'm keeping the reflection call rather than clicking the button through `b.Click`, because the designer hides these controls and a click on a hidden button probably does nothing. A test should invoke `btnCalPos_Click` with two different buttons and check that each produces its own K8 request with the right open/close flag and step.